A few local variable names in the BLE bridge send path no longer describe what they hold, and they mislead anyone reading the stop, pause and retry handling. The list of tickets dropped by a stop or pause is named as if it held motion, but it holds queued control commands. The retry flag is named after a warmup phase, but it simply mirrors whether the target's write policy allows retrying failed writes. Please give these clearer, accurate names so the intent reads correctly. Behaviour must stay exactly the same.

When a stop command is queued, the code walks the `controls` linked list and moves tickets into a local list. It does this for all of them on @ESTOP, and for all but queued @ESTOP lines on @PAUSE. After leaving `queueSync`, it completes each one as failed with "Cleared by emergency stop command" or "Cleared by pause command". That local is called `clearedMotion`. Its contents come only from `controls`, though, and motion replacement is handled separately through `replaced` and `motionReplaced`. So the name suggests the wrong queue. I'll rename it `clearedControls` at its declaration, allocation, the `Add` inside the loop, and the completion loop after the lock.

In the write path, `applicationRetriesDuringWarmup` is just `ticketRetryPolicy == null || ticketRetryPolicy.RetryFailedWrites`. Nothing about warmup is computed there. The flag decides whether `attemptLimit` is forced to 1, along with the `@DO EPOCH=` guarded-transaction check. It also picks the "USB write failed" or "BLE write failed" prefix in the ERROR protocol event. Naming it `retryFailedWrites`, after the policy property it reflects, makes the condition read directly. Both uses need updating. I'm keeping the expression and the message selection exactly as they are, because this is a naming change only.

I'm not restructuring anything. For example, I could move the clearing into a helper or read the policy property inline at each use. Either would widen the change without making it clearer, and inlining would evaluate the null check twice. The scanner's `protocol` boolean, which records whether an advertisement lists a known UART service, gets the same treatment as `knownService` in its file.

Since logic is untouched, existing tests should pass unchanged. A test should still pin down four things. A pause clears queued controls but leaves queued @ESTOP lines in place. An emergency stop clears all of them. Each cleared ticket completes as failed with the matching message. And a target whose policy disables retries, or a guarded `@DO EPOCH=` line, gets a single write attempt. I should also confirm with a search that no stale reference to the old names remains.